Date values in formula evaluation come out wrong. This affects workbooks that use the 1904 date system, and it shows up in NOW-style results, date parsing and string-to-number conversion. The engine passes a color-related setting where it should pass the workbook's date-system flag. Evaluation needs to respect the workbook's actual 1904/1900 date mode so that date serials match what Excel produces.

Right now this evaluator calls WriteSingle with Rtd.Html4Colors as its last argument. It does that both in the per-cell array loop and in the scalar fallback. That boolean probably reaches a date-conversion parameter. The evaluator therefore decides between the 1900 and 1904 date systems based on an unrelated HTML color setting. A workbook using 1904 dates gets serials that are off by the date-system offset, unless Html4Colors happens to have the same value. The same wrong property is used in many other formula functions, including the ReadFile, TryHandleChar and Whitespace conversions and the ToOADate calls for current time. So the fix means passing the context's Dates1904 everywhere, not just here.

I am swapping the property in place and not adding a new parameter or a lookup. The context already exposes Dates1904, and the call signatures stay the same. Tests should evaluate date-producing and date-parsing formulas, in both array and scalar form, on a 1904 workbook. They should also set Html4Colors to the opposite value, so the result is shown to depend only on the date flag.